The payroll data model cannot express three things. There is no status for a period that is closed for accounting purposes. There is no data category for records marked as ready for use. There is no "none" choice for how overtime is used. Screens and processing that need these states have nothing to store or show.

Right now the status enum ends at Kleidomenos = 5. There is no value for an accounting-closed ("Απολογιστικά Κλειστό") state. The flags enum of data kinds stops at Yperorion = 1 << 3. TroposXrisisYperorion starts at XrisiSeRepo = 1, so a default or unset value of 0 has no named member and no Description for display. I plan to add APOLOGISTIKA_KLEISTO = 6 and ProsXrisi = 1 << 4, which keeps the flags as distinct single bits. I also plan to add Kanenas = 0, so a zero-initialised field means "none" explicitly and is not just an unnamed number. Each new value gets a Greek Description, like the existing ones, so description-driven UI can show it. The APOLOGISTIKA_KLEISTO name breaks the PascalCase pattern, but other code probably refers to it by that name, so I'll keep it.

Existing numeric values don't move, so stored data keeps its meaning. Because these are persisted integers, I still need to check any switch statements or mappings over these enums, plus database lookup tables and UI lists, so the new members get handled. Code that treated 0 in TroposXrisisYperorion as invalid needs a look. Tests should pin the numeric values, the flag bit, and the Description strings.